The grid library's public surface is bloated with members nobody calls. The grouping collections are one example: the owner reference on the grouped-column collection, its typed IndexOf, and the typed Add on the column grouping settings collection. Each of these widens the API we must document and support. Trim the unused members so the public API reflects only what is actually used.

Today GroupedColumns keeps an _owner field that is set in its constructor and exposed only through the Owner property, and it declares a typed IndexOf that only forwards to base.IndexOf. The column grouping settings collection has a typed Add(ColumnGroupingSetting) that only calls base.Add. None of these adds behaviour beyond what ObjectCollection already gives. They are pure surface, and a search of the project probably turns up no callers, though I still need to confirm that for each one. The same cleanup runs across the band, field, editing, sorting, selection and record item collections, so I am doing the grouping ones consistently with those.

I keep the GroupedColumns(GroupingSettings owner) constructor signature so existing construction sites keep compiling, even though the parameter goes unused. Changing it would ripple to callers for no gain. Once the typed Add is gone, callers that add a ColumnGroupingSetting would bind to whatever the base class offers, so I need to check that no markup or parser path relies on the typed overload. Build the solution to catch any remaining references. A test should pin down that view-state round-tripping of grouped columns and column settings still works through CreateCollectionObject.